The alarm bar cannot be used from the editor yet. Its toolbox entry has no working command that places it on a window. Its property dialog does not round-trip the settings either. The tab names do not match the ones the other controls use. The group range combo boxes have no values to choose from. The date, time and group selections are read and written through the wrong property of the custom combo boxes. A user should be able to drop an alarm bar from the toolbox, change settings such as the sort order, press OK, and find those settings still there after saving and reopening the project.

Right now the alarm bar pages exist, but the path from the toolbox to a saved page is broken in several places. AlarmBar_BasicPage reads and writes cmbDateFormat, cmbTimeFormat, cmbFromGroup and cmbToGroup through Text, not XJInputValue, so what the user picks probably never reaches the unit. BaseBindSouce sets cmbToGroup's SelectedIndex to 254 without giving either group box any data. The sub-dialog tags its pages with tab names that the other controls do not use. I will fill each group box with its own list from 0 to PermissionChecker.MaxGroupCount - 1, so that the two selections do not share one source. I will switch the reads and writes to XJInputValue, rename the tags to 基本属性, 显示 and 安全设置, and set the trackbar rectangles to Empty, because the page has no resource file to load them from.

The control also needs a toolbox command and a control class. AlarmBarCmd draws a new AlarmBarControl and adds it to the recently used list. AlarmBarControl.ShowPropertyDialog passes a deep clone of the unit to AlarmBarSub and calls UpdateProperty only on OK, so a cancelled edit leaves the stored unit as it was. MultiSetFrm is needed for the multi-language button.

The test should cover the whole path rather than each page alone. It checks that the toolbox maps "AlarmBar" to AlarmBarCmd, places a control, and clicks it so the dialog opens. Inside the dialog it finds the basic page, flips rdoTimeReverse on and presses OK. It then saves and reopens the project and asserts that SortMode is 1. This pins down the clone-then-update behaviour together with serialization. I need a small recursive Find helper to locate the page inside the form's control tree.